Every screen that shows the WPF "working…" status window builds it the same way: it creates the StatusV view directly, wires up its DataContext and sets its owner WinForms form. This setup is repeated in every control. It is wanted in one shared place, so that every status popup is created consistently and future changes to how it is built happen once.

In tbbAutoGrind_ItemClick I create a StatusVM with the "Creating suggested grinding locations..." message. I then construct a StatusV, set its DataContext to the view model, assign OwnerForm = ParentForm in a separate statement and call Show. Many other controls repeat this, including the analyze buttons, ucViewer's file drops, ucHome and Reporting. Each of them knows the concrete StatusV type and how its owner is attached. I'll route all of them through one WpfHost factory that takes the view model and the owner form and returns the window. That is cleaner than each call site keeping its own object initializer.

Some call sites currently declare the variable as StatusV. Those probably have to become Object or use type inference, which means Show is resolved late-bound. I need to check that Option Strict allows this wherever I change a declaration. Here, type inference from the factory is enough. The rest of this method stays as it is: the status window is shown before the awaited Task.Run of CreateRecommendedStrategy. A test should pin down that the factory sets both the DataContext and the owner.